Test cases reach `ModuleHelper` in several incompatible ways. Some call `this.ModuleHelper`, and files import it from `AppFrameWork`, `SelvaDex`, the global namespace, or a bare `using ModuleHelper`. `ModuleHelper` is a static helper in `USB_PDModule`, so these references are wrong or do not resolve. Every test case should reach it the same way, and the project should build cleanly.

In this DP Alt Mode test, the DUT-type check and the not-applicable description both read `this.ModuleHelper.DUTType`. The VIF lookup in the sibling file already uses the bare `ModuleHelper` name. `ModuleHelper` is probably a static class under `USB_PDModule` and not an instance member of the test base. If so, `this.ModuleHelper` does not compile once the helper has a single home, or it binds to something stale. The import lines in other files point at several different namespaces, which fits that picture.

I'll write these references as the plain `ModuleHelper.DUTType`. I won't add an instance property that forwards to the static class, because that would keep two ways to reach the helper alive. The behaviour does not change. DFP and UFP devices still go through the VCONN check, and every other type still gets `Test_Not_Applicable` with the same message. The same cleanup is needed in every test case that uses `this.ModuleHelper` or a wrong `using` line, for example the MFi helper import that now needs its full namespace. A clean build across the module is the main check. A DUT-type-driven case should also still report not-applicable for plug types.